Tests share ExporterService's static selection, so companies, instance or years picked in one test carry into the next. The new SAF-T export tests pick different companies, and each should start from an empty selection, as the program does at start.

TestApp.Services() sets the environment and builds a fresh service provider for each test. ExporterService.SelectedInfo is static, though, so it outlives that provider. The SAF-T export takes the company key from SelectedInfo.SelectedCompanies with First(). If a LOJA2 test runs after a SOUSA test, it can export the wrong company or build the wrong folder. I reset SelectedInfo to a new SelectedInfo() inside Services(), because every test class already gets its provider there.

The setter is probably not public, so I assign it through reflection, the same way ConfigureServices is reached. I prefer that to widening the production API or clearing each list by hand, which would miss any fields added later. xUnit runs test classes in parallel by default, so this shared static still needs a look for races. A test should pin down that exports for SOUSA and LOJA2 in separate tests each land only in their own company folder.